Some run tests no longer match how the game plays, and they leave gaps. The feedback bubble is expected to vanish within a second, but it pops in over .75 s, holds, and shrinks away over 1.75 s starting at 1 s. The pass-line test assumes a fixed section count, though the pass line follows the first star of the current rank. The rainbow is checked only up to 21 sections, so its strongest alpha, .8 at level 4, is never checked. The tests should state this real timing and these thresholds, so that regressions in them are caught.

The long run test places sections with "key K" up to 21. It ends the run with TapAt(.1f) and asserts 21 sections of non-increasing width, the last at .25. The pass-line test keeps the default rank, taps three times at .97 and once at .1, and then measures the top section. The intro test expects the bubble to be at about half scale after .4 s and gone after another .4 s. It checks the hint's hand much later, after the record-line mark, with a single one-second wait.

These expectations don't fit the game's behaviour. The bubble's life is longer: .75 s to pop in, a hold, then a 1.75 s shrink from 1 s, so it only disappears near 2.75 s. The pass line depends on rank. At rank 2 the first star sits at 6 sections, so five sections have to fall. That is four taps at .97 plus the one at .1. I set DbManager.get.currentState.currentRank to 2 directly instead of playing up to that rank. The rank is the input under test, and earning it would tie this test to the rank-up rules. For the rainbow I keep pressing "key K" through 40, which probably adds one section per press. Then I assert startColor.a on rotator.main is exactly .8 and expect 41 sections. The width ordering and the .25 end width must still hold over the longer stack. I end the run with "tap" instead of TapAt(.1f), so the final tap no longer depends on a screen position.

The bubble and the hand are both timed from 1 s, so I check them on one timeline. Scale 0 and hand alpha 1 at the start, roughly half scale at .4 s, full scale at .9 s. At 1.9 s the bubble is shrinking (between .1 and .4) and the hand is partly faded. By 2.8 s the bubble and its text are gone. Moving the hand check here also removes a separate wait before the record-line part, which would have shifted the timing of what follows. The mid-shrink ranges are kept loose on purpose, because the easing curve is the game's choice and not part of what the test pins.

Other tests around the project are moving too: login flow, session counts and loading time. Nothing in this test depends on them. Afterwards I still need to confirm that the record-line section, with its nine placed sections, works without the removed hand wait. The tests should pin alpha .8 at level 4, 41 sections, the rank-2 pass line, full bubble scale before 1 s, and removal before 2.8 s.